The device command header version (0x6666AAAA, which some code writes in decimal as 1718004394) and the device TCP port 34952 are typed out by hand in every dialog that talks to a device. These include the extended-info get/set paths, the net-mode commands, scanning, the base settings and alarm configuration. This makes the code hard to audit and easy to get out of step. Each of these values should be defined once, and every caller should draw from that single definition.

In this file, GetExdInfo builds a CMDHDR_T with iVer set to the literal 0x6666AAAA and sends it with TcpClient_CS.SendData to port 34952. The set path passes the same port to SendData_W and stamps the same iVer on its header for command 0x135. The same pair of literals repeats across the other device dialogs. One of them spells the version as the decimal 1718004394, and another keeps a comment saying its iVer and port "must match" a sibling method. The values only agree by coincidence of copy-paste, so nothing stops a future edit from changing one occurrence and silently breaking the protocol with a device.

Because every caller already references DeviceStruct for the header types, I plan to put two named constants there, DEV_HEAD_VERSION and IDST_PORT, and point every site at them. The other option is a per-file private constant or a helper that builds the header. Per-file constants would still leave the values duplicated. A header helper would be a bigger refactor that also touches iCmdType and iLength, which vary between sites. Command types stay as literals, since they vary from call to call.

The constant's type has to fit both iVer's field type and the int port parameters. 0x6666AAAA fits in a signed int, so the decimal form equals the hex form and nothing changes on the wire. Any remaining 34952 or 0x6666AAAA elsewhere in the project still needs a search. A test should check that the serialized header bytes from StrutsToBytesArray are the same as before and that connections still target 34952.